The summary line for an octopus set currently builds its bounding box by gathering every vertex of every shown head, leg and straight-leg mesh into one large array, only to take per-axis minima and maxima. For sets with many or dense meshes this is slow and memory-heavy. The summary text should stay as it is: the same part counts, the same total vertex count, the same box format, and "none" when there is no geometry. It should just cost far less to produce.

Right now the summary method flattens the shown components from `parts` through `Meshes` into a single `Vector3[]` of all vertices. It then runs six separate LINQ passes over that array to get the per-axis min and max. It also uses the array's length as the vertex count. Every `mesh.vertices` access hands back a fresh copy, so the whole geometry gets copied and then scanned several more times. Each mesh already carries `bounds`, so I can keep a `Mesh[]` instead and take the min and max over `bounds.min` and `bounds.max` for each mesh. The vertex total becomes a sum of `vertices.Length` for each mesh. I could use `vertexCount`, which avoids even that copy, but staying with `vertices.Length` keeps the count the same as before.

There are edge cases to watch. A mesh with no vertices still has a bounds, probably a zero-sized box at the origin, and that would pull the box toward zero. So I filter out meshes whose vertex array is empty, and then an empty mesh list still gives "none". Mesh bounds are local-space like the vertices were, but they may be stale if a mesh was edited without recalculating them. That needs a look wherever meshes are modified. A test should compare the new box and vertex count against the old per-vertex result on a sample set. It should also check that a set with only empty or hidden meshes reports "none" and zero vertices.